The help panel, a plain tip showing the next level's max bet and coin reward, currently pauses the slot machine while it is open. It should open and close like a simple panel without pausing the machine. The next-level figures must still show correctly.

Right now the scene wires btn_help and the panel's btn_close to SlotHelp.Open and SlotHelp.Close. SlotHelp registers itself with OrderlyWindow in OnEnable and OnDisable, so opening it counts as an open window and the machine pauses. That pausing is the behaviour I'm dropping. Once SlotHelp stops registering, its Open and Close methods are only wrappers around SetActive. I'd rather remove SlotHelp's members and wire both buttons through the scene's Opener helper with the panel's gameObject, passing true for btn_help and false for btn_close. I assume Opener just toggles the object's active state, but I need to check that before relying on it.

The existing test used the help panel to prove that open windows pause the machine, so it needs another window. The shop, opened via btn_addCoin and closed with its own btn_close, should be a good substitute. While the shop is open, a spin should leave the state Ready with coins at 200. After it closes, a spin should reach Moving. A separate test should pin down that the help tip still shows "100" and "200".